In the config update class, `GetById` carries two stacked summary blocks, one of which describes deleting a location's settings row, while `Delete` has no doc comment at all. Tooltips and generated docs therefore describe these methods wrongly. Each method should carry its own accurate summary.

Right now the summary that says "Deletes the settings row for one location, and does nothing if that location has none" sits directly above a second summary, and both attach to `GetById`. `GetById` returns the location's own `WcfConfig` through `WcfConfigGetter.GetByPrimaryKey`, or null when it inherits one. The doc tooling probably warns on the duplicate tag, or merges the two. Either way, `GetById` claims to delete things, and `Delete`, which runs the `DELETE FROM Configs` by `LocationID`, is undocumented. This looks like a comment that drifted when the methods were reordered.

The fix is to move the delete summary down so it sits above `Delete` and to leave `GetById` with only its own summary. The wording of both summaries stays the same. The "does nothing if that location has none" claim holds, because a DELETE matching zero rows is harmless. No behaviour changes, so no test is needed beyond a clean build without XML doc warnings.